When the tray monitor runs without elevation, it may be unable to read C:\Windows\Minidump. The minidump count then fails, and the local diagnostics never reach the per-disk section. The monitor should keep going when it is denied access. It should show a neutral "no access" status for the BSOD line and still report the disks, so users get partial information instead of nothing.

Right now the local BSOD check calls Directory.Exists on C:\Windows\Minidump and then Directory.GetFiles with "*.dmp". It sets locBsod and locBsodColor to a green "0 Minidumps" message or to an OrangeRed count message. Nothing guards the GetFiles call. A non-elevated monitor can be refused read access to that folder, and the exception then escapes this block. It probably lands in an outer handler, which means the StringBuilder for the disks (sbDisksLoc) is never built. One unreadable folder costs the whole local report.

I'll wrap the whole minidump section, from the count through both message branches, in a try/catch. The catch sets locBsod to "Sem acesso a C:\Windows\Minidump" in Color.Gray. Gray keeps "unknown" apart from green (clean) and OrangeRed (dumps found), so a permission problem never reads as "no BSODs". The catch is bare, so any failure in that block falls back the same way. I think that's fine for a status line. The disk section right after it then runs as before. Tests should check three cases: an unreadable folder gives the gray message and the disk section still fills; an empty folder or a missing folder both give the green zero message; and a folder containing .dmp files gives the orange count.